The material help illustration draws its example spheres plainly, with no checkerboard behind them. Because of that, examples meant to show see-through surfaces (transmission, multiple scattering, opacity, and the third preset) do not read as transparent. The opacity examples also do not visibly fade from one example to the next. Each example cell should make transparency obvious to the user.

MaterialHelpIllustration builds one cached sphere image per example through CreateSphere and keeps them in _spheres. Each example cell should show its sphere in a Resolution-sized square. On a flat background, though, a transmissive or partly opaque sphere looks much like an opaque one. I want a single place that draws one example, so every caller renders the cells the same way. In that place, a checkerboard goes behind the see-through cases. Those are the Transmission, TransmissionRoughness, MultipleScattering and Opacity topics, plus the Preset topic at index 2.

For the Opacity topic I fade the cached sphere with PushOpacity rather than baking opacity into each sphere bitmap, so the sphere cache stays independent of opacity. The fade value runs from 0 to 1 across the examples as index/(count−1). A single example gets 1.0, which avoids dividing by zero. I still need to check that the render code calls the new helper and that Checker fills the same square. A test should confirm three things: the checker appears only for the listed visuals, the Opacity cells fade from clear to solid, and a one-example topic draws fully opaque.